A bounded SynchronizedQueue is leaky. When it is full, Enqueue throws SemaphoreFullException, but the item has already been added, so the queue ends up above its limit. I want a full queue to reject the item and leave its contents as they were, so callers can rely on the limit.

Right now Enqueue adds the item to _q while holding the lock. It releases _semaphore only after leaving the lock. The constructor builds the semaphore with a maximum of size. When the count would go past that maximum, Release throws, but by then the item is already in _q. The comment in the constructor even calls this a limit that fails after the fact. The exception reaches the caller, yet the queue holds one extra item that no semaphore count covers.

My fix is to call Release first, inside the lock, and enqueue only if it succeeds. If Release throws, nothing is added. The old reason for releasing late was so that a woken consumer always finds an item. That still holds, because Dequeue probably takes the same lock before it reads _q, so a consumer woken early just waits until the item is there. I still need to confirm that. I also need to update both comments. A test should fill a queue of size 1, check that a second Enqueue throws SemaphoreFullException, that Count stays 1, and that Dequeue returns the first item.